In the inventory object viewer, adding a new item changes which pivot the viewer considers selected, so the item currently on display stops responding. The new item's pivot also lands at the world origin rather than at the attach point. Adding an item should leave the current selection untouched and position the new pivot at the attach point.

The add method creates a new "InventoryObjectViewer_TargetTM" GameObject and assigns its transform to _targetTransform so the rest of the setup can use it. It then parents that transform under _3dObjectAttachPoint, registers the item in _inventoryData_LUT, and deactivates the new pivot. Nothing ever sets _targetTransform back, so after the add it points at a pivot that is now hidden. Any code that rotates or shows _targetTransform probably acts on that hidden pivot instead of the one the user is looking at. The fix is to save the previous _targetTransform first and restore it after SetActive(false). I keep the temporary assignment rather than rewriting the setup around a local variable, because the intermediate code probably relies on the field.

The method also sets world position to zero after parenting. The pivot should sit at the attach point, so it should set localPosition to zero instead. When no item is selected yet, the saved value is probably null and stays null, which matches the current state. A test should add an item while another is shown and check two things: that _targetTransform still refers to the original pivot, and that the new pivot's local position under the attach point is zero.